Overriding `Load` on a saveable or serializable class does nothing when the object is restored through the JSON deserialization path, such as loading from local storage or rebuilding nested items in arrays and lists. Custom load logic is silently skipped there. A list holding a null entry also fails on load. Every deserialization route should go through the overridable `Load` hook, and null list entries should come back as null.

Right now the serialization extensions parse the JSON into a dictionary and call `LoadFromDictionary` on the saveable directly. They do the same for each element they build while filling arrays and lists. So a subclass that overrides `Load` sees its override run on a direct `Load(Save())`, but never on the local-storage path or for nested elements. The fix is to call `saveable.Load(dict)` and `something.Load(item)` on these paths, so that one virtual entry point covers every route. I also need to confirm that the base `Load` still ends up populating fields the way `LoadFromDictionary` did, with no recursion between the two. That still needs a look. Any other call site that bypasses `Load`, such as a single nested field, probably needs the same treatment.

The list branch casts every element to a dictionary and hands it to a freshly created instance. A null element would fail there, so I make a null entry add null to the result and move on.

For the test, `SaveInner`, `SaveData` and `SaveComponent` each override `Load` to bump one shared static counter. I reset the counter just before `p[2].LoadFromLocal()` and assert it reaches 4 for the fixture. That pins down that both the top-level object and its nested objects go through `Load`.